The file monitor worker can lose or duplicate data. When the web app refuses an upload, for example because the link's access key is unknown, the worker still moves the file to Processed as if it had been sent. When the file cannot be moved to Processed afterwards, it stays in the watched folder and is uploaded again on every sweep. A file that needs a read retry can also be sent with repeated lines. A refused file should stay in place for a later attempt, and a file that was sent but could not be archived should be uploaded only once.

Today ProcessFile reads the file into rows, calls AppState.WebAppService.SendData, ignores its boolean result, logs "Uploaded file" and calls ArchiveFile. A refusal therefore looks like success and the file is archived. ArchiveFile catches its own exception and only logs "Failed to archive file". The file stays in the folder, and the next pass sends it again. Inside the retry loop, rows is never cleared, so a second attempt appends the same lines again. The catch branches also set sr to null before the finally, so a reader left open by a failed read is never closed. That probably keeps the file locked during the retries.

The fix has a few parts. I check the result of SendData and break out of the loop when it is false, so no upload event is logged and the file is not archived. I clear rows at the start of each attempt and drop the sr = null assignments, so the existing finally closes any open reader. For archive failures, I record the path in a HashSet when ArchiveFile fails. At the top of ProcessFile, if the path comes out of that set, I only retry the archive and return without reading or sending. I considered deleting the file after a failed move, but that would destroy the only local copy. Remembering the path keeps the file on disk while stopping the duplicate upload.

The guard itself is a plain bool that is tested and then set, so two callers arriving together can both get through. That probably happens when sweeps and file events overlap. I replace it with a readonly lock object and Monitor.TryEnter, releasing it with Monitor.Exit in the outer finally. Using TryEnter rather than lock keeps today's behaviour: an overlapping call returns at once instead of waiting in line. Because ArchiveFile's failure path runs inside ProcessFile while the lock is held, the set is only touched under the lock, as far as I can tell. The early returns inside the loop now rely on the outer finally to release the lock, so I remove the scattered thisLock = false resets.

Tests should pin down both outcomes. First, start a worker on a folder with a refused key and check that the csv file still exists afterwards. Second, put a plain file named Processed where the archive folder would go, so the move fails. Run a link with a short Attr4 long enough for several passes, probably meaning a short sweep interval, and assert that the receiving side got the lines exactly once. That second test needs a third link in the fixture and access to the fixture's root folder.